The boolean user-setting properties in the Rozpocet namespace all follow a verbose pattern. Each getter stores the parsed value in a throwaway local and then returns it. Each setter copies `value` into a local before writing it back. This applies to Financak, RozpoctarGRC, SpravceKapitolyGRC, AgregaceVRozpadu, FKSPPredCerp and MezirocniSrovSeskupCastka. The extra locals add noise and make six nearly identical accessors harder to scan. I'd like these accessors tightened so they read directly. The stored keys, the defaults, the parsing and the write format must stay exactly as they are.

Each of these properties reads a config entry through `AvClientUserConfigSingl.GetProperty(subSection, default)`, where `subSection` is a path such as "Rozpocet\\Financak". The getter passes the returned text to `Convert.ToBoolean`, assigns the result to `retVal`, and returns it. The setter declares `Boolean val = value`, builds the same `subSection` string, and calls `SetProperty(subSection, val.ToString())`. Neither local does anything: `retVal` is returned unchanged and `val` is an exact copy of `value`. The only problem is readability. Six accessors repeat the same ceremony, and the intermediate names hide the fact that each one is a one-line read or write.

I'll fold each getter into a single `return Convert.ToBoolean(...)` and have each setter call `value.ToString()` directly. I thought about a larger step: pulling the shared read/parse and write logic into a private helper that takes the subsection and the default. That would remove more duplication. However, it introduces a new member, and it moves the per-property comments away from the defaults they describe, such as the note that MezirocniSrovSeskupCastka defaults to true unlike the other aggregation flags, and the notes on the RozpoctarGRC and SpravceKapitolyGRC defaults. Keeping the change inline leaves every accessor readable on its own and keeps the edit mechanical. I'll also keep the local `subSection` variables, because they name the key and make the getter/setter pairing obvious.

Behaviour has to stay identical, so I'll check each pair carefully. Financak and MezirocniSrovSeskupCastka default to "true". RozpoctarGRC, SpravceKapitolyGRC, AgregaceVRozpadu and FKSPPredCerp default to "false". None of those literals may change. The error behaviour also stays: the comment above Financak says text other than True or False throws in `Convert.ToBoolean`, and inlining the call changes neither when nor how that exception surfaces. On the write side, `Boolean.ToString` still produces True or False, which the existing comment says `Convert.ToBoolean` reads back regardless of case, so the round trip is unaffected.

The main risk is a copy-paste slip across six near-identical blocks: pairing a getter's key with the wrong setter's key, or swapping a default. I'll compare each subsection string between getter and setter within every property. I'll also leave the odd spacing in the SpravceKapitolyGRC call and the different indentation of the later properties alone, so the change stays focused and doesn't turn into a reformat.

Nothing outside these accessors should need to change, because the public surface is the same: property names, types, and get/set availability. Callers that bind to these properties, probably UI option forms, still need a quick look to confirm none of them reflect on accessor bodies. That would be unusual.

A test should pin the round trip for each property. Set true and read true, then set false and read false. Each property's default should also hold when no entry exists: true for Financak and MezirocniSrovSeskupCastka, false for the other four. It's also worth asserting that a stored value which isn't a boolean string still throws from the getter, so the existing failure mode stays documented. If `AvClientUserConfigSingl` is hard to isolate, a check that the value written by the setter matches `Boolean.ToString` output would at least cover the write path.